In the oscilloscope test logging code, two places use placeholder variable names that say nothing about their contents. The eight-value overload of WriteData takes a parameter called data2 that carries the I/O tag values, and the channel-definition CSV writer builds its row from locals named data1, data2 and data3. Readers have to trace assignments to learn which is the max device value, the offset and the device address. I want these renamed to descriptive names so the code reads clearly and is less error-prone to maintain. Behaviour and output must stay exactly the same.

There are two spots. The first is the WriteData overload that takes a second short array. That array holds the eight I/O values that fill ITEM_IO_TAG_FORMAT after the four channel values. Its doc comment and the inline note about the four-channel overload both call it data2. The second spot is the per-channel loop that writes CSV_HEADER_DEF records. There, data1 starts as ch.MaxDeviceValue and is blanked for signal channels. data2 gets the offset plus the localized percent suffix for signal channels. data3 gets ch.DeviceAddress for device-type channels. None of these names tells you which CSV column you are looking at, so a reordering mistake in WriteRecord would be easy to make and hard to spot.

This is purely a naming problem, so I rename and leave the logic alone. The parameter becomes ioData, and I update the param tag and the comment that says it must hold at least eight values. The locals become maxDeviceValue, offset and deviceAddress, matching the channel properties they come from. I thought about pulling the column values into a small record type or a helper method. That would go beyond the goal, though, and it would risk changing behaviour for no gain. Plain renames keep this reviewable at a glance.

Edge cases stay as they are. Accessing ioData[7] still requires eight elements. A channel that is neither device-type nor signal still writes the max value with empty offset and address. The if/else ordering still means HasDeviceType wins over IsSignal. The renamed WriteData parameter is positional at the call sites I know of, so callers probably need no change. Still, I should search the project for any named-argument use of data2 before finishing. A test for this change should confirm that the log line format and the CSV records are byte-identical before and after, covering a device-type channel, a signal channel and a plain channel.